When an execution waits for a server in a particular role and a server becomes free, the queue can hand that waiter a server from a different role. The doc comment on the notify path even admits this. Waiters should only ever receive a server from the role they asked for, so a deployment never runs on the wrong machine.

Right now, when a waiter can't get a server immediately, a QueuedExecutionInfo is created with just the execution id and cancellation token and added to `queued`. Later, NotifyWaiting walks the queue in order and gives each waiter the first server in `servers` that isn't in `acquired`. That `servers` collection is the same one for every waiter and isn't filtered by role. So whichever role a server belongs to, the first waiter in line can grab it. The cause is simple: the queued entry never records the role it was enqueued for, so NotifyWaiting has nothing to filter on.

I'll store the role name on QueuedExecutionInfo when it is created. Then in NotifyWaiting each waiter iterates GetServers(q.RoleName, Logger.Null) instead of the shared list. Logger.Null keeps the notify path quiet, because it runs under syncLock and shouldn't log per waiter. A waiter with no free server in its role stays queued while later waiters in other roles can still be served. I'll update the doc comment to match.

A test should queue waiters for two roles, free a server from the second role, and assert that the first waiter is not completed with it. The second-role waiter should be. I should also check how GetServers handles a null role, since that is probably what an unspecified role means.